The processing image filter that sets aside oblique images in a drone project has no test. Nothing checks which images it flags, or that its decisions are still there when the project is opened again. An enabled image whose camera points further from straight down than the chosen angle should be marked oblique. The tilt can come from the drone's pitch or from omega and phi. Near-nadir images should stay enabled, and an image the user disabled should stay disabled. The results have to hold after a save and reload, because processing reads image statuses from the stored project, not from memory.

The test class already builds projects through the workspace engine interface from Drone2MapModule.Instance. It saves them and reopens them with LoadDroneProjectAsync to check what persisted, as the nearby test on processing options and image count does. The oblique filter gets no such treatment. I want a test that goes through the real path: an OMDroneProject on disk, its images file, the filter applied to the loaded project, the filter's Save, then a fresh load.

I'll seed images directly rather than import real photos. The test writes a list of OMDroneProjectImage objects to project.ImagesJsonPath, using WorkspaceInterface.DefaultJsonSerializerSettings so the loader reads it the same way it reads its own output. That means fake paths with no files behind them. I'm assuming the loader and the filter never open the image files. If they do, the test fails, and I'll need to look at that. Setting Pitch, Omega and Phi by hand also lets me choose the geometry exactly, which real images can't give me.

The cases are chosen around a 10-degree filter. A Pitch of -88 is close to nadir and should stay Enabled. A Pitch of -45 is clearly oblique. The third image has no pitch, only Omega 12 and Phi 5. It covers the second way of judging tilt, and it should come out oblique, because omega alone is already past 10. The fourth is Disabled with Pitch -30. It would count as oblique if it were enabled, so it checks that the filter only looks at enabled images and doesn't overwrite a user's choice. I'm deliberately not testing an image sitting exactly at the angle. Whether the comparison is strict is the filter's business, and I won't state a boundary I haven't checked.

The assertions cover two layers. First, ApplyAsync returns true, and FilteredImages holds exactly oblique.jpg then tilted.jpg, compared by file name in order. That pins both membership and the order the filter reports them in. Second, after Save and a reload, I build a dictionary from file name to Status and check each of the four images: Enabled, Oblique, Oblique, Disabled. The reload part is what matters. Without it the test would pass even if Save left the images file unchanged.

The test file needs usings for the Image.Filter namespace, where ObliqueImageFilter lives, and the Image.Model.OM namespace for OMDroneProjectImage. Nothing else in the test class has to change. The existing _folder field gives each project and the fake image paths a place to live.